In Module1, the helpers that turn a native object pointer back into a managed delegate_proxy_type all declare a temporary local, assign the cast result to it, and then return it on the next line. This happens in a dozen near-identical helpers, covering ModifyWatermarkPage, DropdownListBoxPage, LayoutColumnsPage, LayoutRowsPage, DataSourceDataTypeForm and DynamicLayoutPage. The extra local adds noise and makes the pairs harder to compare and review. I want each helper to return the cast result directly. Signatures and behaviour must stay exactly the same.

Each of these helpers takes a native pointer `d` and reads the first eight bytes as a long. It wraps that value in an IntPtr stored in `hset_fromUnmanaged` and converts it to a GCHandle `h`. It then casts `h.Target` to the page's nested `delegate_proxy_type`. The cast lands in a local named `delegate_proxy_typeTmp`, and the very next statement returns that local. Nothing else reads it, so the local only exists to be returned. There are two such helpers for each of the six page or form types.

I am not fixing a fault here. It is a readability cleanup. When a dozen helpers carry the same three-line tail, a real difference between them is easy to miss in review. Folding the tail into a single `return (X.delegate_proxy_type)h.Target;` makes each helper's shape clear. It also makes the pairs for one type easy to compare line by line.

I could go further and inline `hset_fromUnmanaged` and `h` too, reducing each body to one expression. I'd rather not. The comment in the first ModifyWatermarkPage helper describes two steps: reading the slot as an integer, and casting it to a handle. Keeping the named intermediate values keeps the code in line with that comment, and they are useful to inspect in a debugger. I'm also not merging the twelve helpers into one generic method. Each returns a different nested delegate type, and any callers may rely on those exact signatures. That would be a larger change with more risk than this cleanup deserves.

The behaviour has to stay the same, and as far as I can tell it does. The explicit cast is the same expression, only moved into the return statement. If `h.Target` is null, the cast still yields null and that null is returned. If the target is some other type, the same InvalidCastException is thrown at the same point. The pointer read and the IntPtr-to-GCHandle conversion are untouched. That includes the case the existing comment describes, a slot that has already been freed and zeroed, which behaves as it does today. The `[SecuritySafeCritical]` and other attributes on these methods stay as they are.

Nothing outside these helpers needs to change. Their parameters and return types are unchanged, so callers need no edits. Removing the local does affect which names show up in a debugger's locals window. I don't expect anything to depend on that, though it is worth a quick search for any tooling or comments that mention `delegate_proxy_typeTmp`. I'll also check that no other helper in Module1 follows the same pattern and was missed.

For tests, the key point is round-tripping. For each of the six types, allocate the native object the way the matching allocator does and store a GCHandle to a known delegate instance. Then call both helpers for that type and check that the returned delegate is the same instance, compared by reference. A second check should store a handle whose target is null and confirm the helper returns null without throwing. Because this is a behaviour-preserving refactor, these tests should pass both before and after the edit. That is exactly what I want them to show.